The field that holds the rejected text for the "maximum log directory size" setting is named `_badLRCText`. That name doesn't match the setting it belongs to. Its sibling fields follow a clear abbreviation pattern (`_badLFSText`, `_badMLFText`, `_badLFAText`), and this one breaks it, which makes the logging settings code harder to read and maintain. Please give it a name that reflects log directory size. Behavior must not change.

In the logging settings page, `_badLRCText` holds the user's last invalid input for `MaximumLogDirectorySize`. The getter returns it in place of `maxLogDirectorySize.ToString()` when it is set. The setter stores it when validation returns -1, and it keeps it when validation yields a result but reports errors. The field is also cleared alongside the other bad-text fields in the reset routine. Nothing in "LRC" corresponds to "log directory size," so the name is unclear and misleading next to its siblings. `_badLDSText` fits the existing pattern of initials. I'm treating this as a pure rename rather than restructuring the bad-text handling, for example into a dictionary keyed by property name. That would touch more logic than the clarity problem warrants, and this sits in a broader pass of similar identifier cleanups elsewhere.

Every use has to change together: the declaration, the chained null assignment in the reset method, the getter, both assignments in the setter, and the `!= null` check in the else-if condition. The field is private, so nothing outside the class should be affected, though a quick search for any remaining `_badLRCText` is worth doing. A test could pin the key behavior. Entering invalid text into `MaximumLogDirectorySize` should echo that text back through the getter until a valid value is entered or the settings are reset.